The HALCON plug-in builds the paths to its assemblies and native libraries from hard-coded backslash strings. It only recognises a HALCON install when the path separator is a backslash, so a valid install laid out as bin/dotnet35/halcondotnet.dll is rejected wherever the separator differs. When validation fails, the user only sees a generic "error loading HALCON" message that does not say which folder was checked. I want install detection, version lookup and assembly resolution to work with the platform's own separator. An invalid install should give an error that names the configured install path, so a wrong setting is easy to spot.

Today the install check, the version lookup and the assembly resolver each pass Path.Combine a backslash-joined string such as @"bin\dotnet35\halcondotnet.dll" as its second argument. Only the directory is joined in a portable way. The subfolders stay joined by backslashes, so on a system whose separator is "/" the result names a file that does not exist. File.Exists then fails, validation reports an error and the HALCON assembly is never resolved. The native folder passed to AddDllDirectory is built the same way from @"bin\x64-win64".

I will build every one of these relative paths from its separate segments with a nested Path.Combine. The XL and non-XL variants are handled alike, and so is the assembly name the resolver computes from name plus the optional "xl" suffix. On Windows the separator is still a backslash, so the strings produced there should be the same as now. The "add the native bin folder once per process" logic stays as it is; only how the folder path is composed changes.

Separately, ValidatePlugin's failure message moves from ErrorLoadingHalcon to a new resource with a format placeholder for halconSettings?.HalconInstallPath. That resource string has to be added to the resources file, and every translation needs the placeholder. Settings may be null here, and string.Format turns a null argument into an empty string, so that case does not throw.

A test should build a temporary root containing bin/dotnet35/halcondotnet.dll and check that the plug-in accepts it as a valid install. It should also check that pointing at a folder without that file produces an error whose text contains the configured path. The XL name and the resolver's composed name could probably use a quick check too.